The generator needs to build cleanly and its generated interop clients need to compile and run from a separate user program. Today a stale namespace import probably breaks the build. The comment on the default-constructor generator also misstates what access those constructors get, which could mislead anyone who changes them.

GenDefultConstructor's summary says that FamANDAssem | Family combine to the FamORAssem bit pattern. That is wrong. FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is Public. The emitted default constructor, and the (IntPtr, IntPtr) one built the same way, are therefore public. That is in fact what DataMarshal's Activator call depends on to find the (IntPtr, IntPtr) constructor. I'm keeping the flags as they are and rewriting the comment so it states the real result and why it matters, rather than "fixing" the flags to match the old text, which would hide that constructor from Activator.

The file also imports NationalInstruments.LabVIEW.RefnumTypes, which probably no longer resolves, so I'm dropping it. The sibling files need their own import and alias fixes, and the waveform parameter code has to call GenerateClass's static GenBest helpers. A test should drive GenAssembly end to end, compile a user executable against the generated client and the interop assembly, and confirm it runs.